The move-name comparisons in the BestMove comparers carry explicit object casts that add noise and make the calls harder to read. Together with related tidying of the async helpers, the comparers should read cleanly while ordering moves exactly as before.

CompareBestMoves and CompareBestMovesWith both start by comparing move_name through a CompareTo overload that takes the other value and a comparer. The first passes LanguagePrimitives.GenericComparer and the second passes the supplied IComparer. In both, the argument is cast to object explicitly, and that cast is probably redundant because the parameter almost certainly accepts object already. Dropping the cast should not change which overload is picked or what it returns. Even so, I need to confirm the overload before trusting that, since a cast can steer resolution. The early return when num1 is negative, and the fall-through to the numeric fields, stay as they are.

The other file gets matching tidying: an escaped Delay call becomes plain, and single-use locals in the parallel helper are inlined. Neither touches behaviour. A test should confirm the ordering of BestMove values, including equal move names falling through to the numeric fields and a custom comparer being honoured.